Nothing checks that a player can write mail to another player from chat. The flow starts at the head of a chat line, goes to that player's info, and ends at the mail button. It needs end-to-end coverage. The client asks the player to confirm the crystal cost first. Empty text is refused with the game's alert. A real message is sent, a "mail sent" hint appears, and the cost is taken from the balance. Without a test, any of these steps could break silently.

The chat test class drives the real client through a scripted run via StartTests.Run. It signs in with StartTests.SignIn, opens chat with OpenChat, taps UI paths, and checks the printed tree, sometimes scoped with the Shown helper. Existing tests cover the chat report and the rank lists, but nothing covers mail written from a player's info. I am adding one test in the same style instead of unit-testing a server handler. The point is that the whole chain works the way a player uses it: chat head, _D_CheckPlayerInfo, _btnSendMsg, the _D_Tips_SendMail dialog, then the server. No other file changes, so I expect the existing code to support this already. If the run fails, that code needs a look.

The script first taps Btn_send with no text. In the client's flow the cost prompt comes before the content check. So I confirm "本次发送需要消耗氪晶×2，确定发送么？" in AlertRoot, tap BtnYes, and then expect the "请不要发送无意义的信息" alert. That alert has to be dismissed with its OK button before typing. The second send, with "Good fight today!", again needs BtnYes.

The assertions check six things. There is no exception. The write dialog names the recipient as Orion. The cost prompt and the refusal text are checked inside their own roots through Shown, so a similar string elsewhere cannot match. The HintWithBg shows "邮件已发送". Finally, the player info's __BtnRecharge reads "498", which is the balance after the single paid send of 2. The refused empty attempt should not have charged anything.